The DIOViewer backing fields for events and properties have meaningless short names like dr, dq, dg and ed. Each one only makes sense through a trailing comment in the field declarations. These fields should get descriptive names that match the member they back, so the partial class files are readable and easier to maintain.

Right now the CosmeticModeChanged event adds and removes handlers on a field called dr. The CosmeticMode setter stores _cosmeticMode and then raises dr if it is non-null. The other event fields are named the same way: dg, dh, di, dj, dn, dp and dq. The fields behind SpotSize, AnnotationTypeForEdit and InvalidImplants are dz, ed and ee. The only clue to what any of them mean is a comment next to its declaration in the backing-fields region.

I'm renaming each field to an underscore-prefixed form of its member, for example _cosmeticModeChanged, to match the existing _cosmeticMode and _blendMode fields. Once the names say what they are, the comments can go. This is a pure rename, and because the fields are private to the partial DIOViewer class, the compiler catches any reference I miss. Every use across the partial files has to change together. That includes the places that raise dr directly after loading a cosmetic object, and the XML doc and inline comments that mention dq or di. Event ordering and null checks stay exactly as they are. A build plus a test that subscribes to CosmeticModeChanged and sets CosmeticMode is enough to confirm handlers still fire.